After Stop is called, the TCP read thread can still pass text it has just read to the manager, even though the manager has already cleared its devices. Stopping should end delivery cleanly, so that text arriving after a stop does not feed the parser or create devices again.

Today TcpManager.Stop closes the log and sets StopRequested. The read loop only checks that flag when Read returns or times out. So a Read that completes just after Stop still decodes the bytes and calls manager.TextReceived. The manager's Stop has already cleared Devices, so this late text probably repopulates devices or feeds a half-reset parser. Closing the stream earlier or joining the thread would be heavier and could block the caller. The simplest guard is to check StopRequested again right after Read returns a nonzero count, before the bytes are decoded, and break out of the loop.

That check alone leaves a window. If the flag is set while TextReceived is already running, that text still gets through. On the manager side, Stop takes s_lock, clears MessageBuffer, and replaces the fragment parser, so a partial message does not survive the stop. TextReceived probably takes the same s_lock, but I still need to confirm that, because the race is only closed if it does. The doc comment on Stop should say that text read after the stop is dropped. A test should complete a Read after Stop and assert that TextReceived is never called.